The scene built in code has menus, a camera, a canvas and managers, but starting a game from the main menu leads nowhere. There is no level generator, no room with floor and wall pieces, nothing that builds the room and starts play, and no player to spawn. Pressing Attack on the menu should build a generated level, switch from the menu scene to the gameplay scene, and show the gameplay canvas. The player should stand on solid floor at a spawn point, with the camera following. Difficulty settings should run from easiest to hardest.

Right now the scene builder creates the roots, adds a MainCanvas with a gameplay CanvasGroup at alpha 0, and hands a freshly added MenuManager straight to Menus along with the camera, without keeping a reference to it. Menus wires up panels such as the customize and credits menus. Nothing ever fills the gameplay side. MenuManager has levelSerializar, celularAutomata and roomTileSystems slots. GameManager has celularAutomata and a celularAutomataSettings list. ResourcesManager has a playerPrefab. All of these stay empty, so starting a game has nothing to build or spawn.

I need the MenuManager reference after Menus runs, so I'll store it in a local and pass it, along with game and resources, to a new Level step. This has to happen before the loop that activates every root except prefabs, so that everything exists when the managers wake up. The level hangs under menus.GameplayScene, which means it is active only while gameplay is shown. I'll put LevelSerializer, CelularAutomata and RoomTileSystems on that single object. The automaton is shared between MenuManager and GameManager, and the same RoomTileSystems goes into both menus.roomTileSystems and the serializer's TempRoomSystems, so the serializer builds into the room the game reads.

For difficulty I'll add three CelularAutomataSettings in order of rising size, altar count and spawner count: 30 by 30 with 1 altar and 2 spawners, 40 by 40 with 2 and 4, and 50 by 50 with 3 and 6, with wall percentages of 45, 45 and 47. The list index presumably tracks the level number, so order matters.

Physics needs layers that both the player and projectiles can rely on. I'll name layer 10 "Floor" and layer 11 "Walls", and expose them as public constants so tests can build masks from them. Each tile prefab under prefabs gets a layer and a BoxCollider. A wall gets a 2 by 3 by 2 box centered 1.5 up, which fills its 2 by 2 cell to head height. A floor gets a 0.2-thick slab with its top at y = 0, so a downward ray from above the spawn hits floor. I considered a separate helper for each tile kind, but one Tile helper that takes a wall flag and extra component types covers everything. The spawnpoint gets SpawnPoint, the enemy spawner tile gets EnemySpawner, and the standing light gets a child Light. The style arrays each hold one variant. Doors and altars are single prefabs.

The player is a prefab with a body-sized collider, a SkinnedMeshRenderer, PlayerController, PlayerInput, ActorHealth and AnimatorHelper. Its ActorMovement and its projectile's ProjectileController both use the wall-layer mask, so movement and shots stop at walls and not at floor. ActorGun gets a 0.25 cooldown, and FmodHelper gets event paths for spawn, hurt, death, dash, shoot and projectile hits. Separately, FaderManager.DoLoading should kill any running tween on loadingCG before it resets alpha. Otherwise a leftover fade could fight the loading screen while the level starts.

Tests should wait, press Attack and wait again. After that, "show" should report the Running state, level 0 and a player position. GameplayScene should be active, MenuScene inactive and the canvas alpha at 1. The player should sit within 0.01 of a SpawnPoint, a ray down should find the floor layer within 2 units, and the camera should be near its follow offset. For each settings entry, a generated map should contain exactly one spawnpoint and one goal door, the configured number of altars and enemy spawners, and wall or curve tiles whose type matches CheckForDirections. Out-of-bounds coordinates should read as Empty.